When a number display shows a shorter value than it did before, such as going from "120" to "5", the leftover digit sprites from the longer number stay visible and show stale digits. Unused digit positions should disappear whenever a new, shorter number is set.

The set-number routine loops with the member counter `i` over the characters of `m_sNumberName`. For each position it calls `SetNumber` on the matching entry in `m_NumberList`, using a one-character substring as the sprite suffix. Any list entries past the new string's length are never touched, and the comment even says they are left as they are. So a display that grows its list for a long number keeps showing those trailing digits after a shorter number is set. Then it clears `m_IsFadeIn` and `m_IsFadeOut`.

The fix is to continue from where `i` stops and deactivate every remaining entry up to `m_NumberList.Count`. I don't want to reuse the existing method that also zeroes the `UISprite` alpha. If a later `SetNumber` reactivates the object, its alpha would probably stay at 0 unless `SetNumber` restores it, and that still needs a look. Instead I'll add a small method that only calls `SetActive(false)`. A test should set a three-digit number and then a one-digit number. It should check that digits 2 and 3 are inactive, and that setting a longer number again shows all of its digits.